The preferences screen script is hard to read because its GUI drawing code is full of noise. Every number is wrapped in a float cast, every window callback is wrapped in an explicit delegate construction, and members are prefixed with `this.`. The rest of the project is being tidied the same way, and this class should read like ordinary hand-written C#. Nothing the user sees should change: window IDs, panel sizes and positions, slider ranges, the default camera zoom of one half, and the decorative labels must all behave exactly as they do now.

The class draws one main window and a set of bottom-anchored sub-windows in its GUI pass. It chooses one branch by `context`. The main window uses `mainWindowID`, and every sub-window shares `subWindowID`. That works because only one sub-window is drawn per pass. Each sub-window call builds a `GUI.WindowFunction` by hand from a lambda that ignores the window ID and calls a parameterless `Do*Window` method. Each call also passes sizes like `((float)500), ((float)200)` into `BottomRect`. The slider calls, the empty `BeginGroup` rect, the label rects in the two decoration helpers and the `cameraZoom` initialiser use the same `((float)n)` style. None of this is wrong. It just makes the intent hard to see.

The need is readability, not a fix. All of these forms are redundant in C#. An int literal converts implicitly to float wherever a float parameter is expected. That covers `BottomRect(float, float)`, the `Rect` constructor and `GUILayout.HorizontalSlider`. A method group or lambda converts implicitly to the delegate type of the parameter it is passed to. `this.` is only needed when a local would shadow a member, and nothing here does. So I can write `BottomRect(500, 200)`, pass `DoMainWindow` directly, and pass `windowID => DoFoliageWindow()` without wrapping it. For the static field, `0.5f` gives exactly the same value as `(float)0.5`.

I considered going further. I could change the `Do*Window` methods to take the window ID, so they could be passed as method groups like `DoMainWindow` instead of through lambdas. The comment above those calls says they deliberately take no parameter, and they may be called or overridden elsewhere, since they are virtual in the sibling classes. So I am keeping the lambdas and only dropping the explicit `new GUI.WindowFunction(...)`. I am also keeping the empty `new GUILayoutOption[]{}` arguments and the odd spacing inside the decoration `Rect` calls. They are harmless, and touching them would widen the change for no gain.

The edge case that matters is overload resolution. `GUI.Window` and `GUILayout.HorizontalSlider` each have several overloads. Removing casts could in principle make a call pick a different overload. Here the title argument stays `string.Empty`, and the slider arguments stay three numbers plus an options array. The only candidates take floats, so ints still bind to the same overloads. The lambda still has one parameter, so it converts only to `GUI.WindowFunction`. Integer division is not a risk in this file, because no arithmetic is written over the literals themselves. The related screen-centring code elsewhere still deserves a look for that, but it is outside this class.

The same cleanup is going into the sibling classes in the same pass: the other preferences scripts, both welcome splash scripts and the camera controller. I should keep the style consistent across them. I should also check that `MMCameraController`, and anything else that reads `cameraZoom` and `cameraRotation`, still treats them as normalised 0 to 1 values. This class does not change that contract.

Verification is mostly that the project compiles without new warnings, and that the screen looks identical. A test could pin down that `BottomRect(500, 200)`, `BottomRect(500, 260)` and `BottomRect(500, 230)` return the same rects as before for a fixed screen size. It could also check that `cameraZoom` starts at 0.5 and that the camera, fill light and highlight sliders still clamp to the range 0 to 1. A quick manual pass through each context would confirm that each sub-window still opens with the right content and that the main window keeps responding.